Across the UI mediators, resource IDs are written as bare integers: 1 for the crystal/gem currency, 2 for food, 6 for gold. Readers can't tell what these numbers mean without the comments. Changing or searching for a resource is also error-prone. The mediators should refer to each resource by its name, and runtime behaviour should stay exactly the same.

In this mediator, OnResourceCountChange checks for id 2 and then re-validates resource 2 in _currentResourceValue through _view.UpdateResourceValidation. The instant-price calculation picks the requirement item whose id is 1 from the Unit/Produce requirement record, then applies the cost buff. The comments explain these numbers, but the code itself doesn't. The same literals, 1 for crystal, 2 for food and 6 for gold, recur in the other mediators: ActionSpendResource calls, GetFirst predicates, the gold label update, the statistics rows and the crystal-deposit flag. I'll replace them with casts of the ResourceType enum members CRYSTAL, FOOD and GOLD. That keeps every existing int-based signature, such as ActionSpendResource, GetItemValue and ValidResource, and avoids changing their types.

The one assumption this depends on is that the enum's numeric values match the old literals exactly: CRYSTAL = 1, FOOD = 2, GOLD = 6. I'll verify that in the enum definition before converting. The second argument to GetItemValue and the third to DecreaseResources are storage-slot or count values, not resource IDs, so they stay as they are. A test should pin that the food-change handler still re-validates food and ignores other IDs. It should also check that the instant price still comes from the crystal requirement, falling back to 0 before the buff when none exists.